Loading a tour station with Load(strTourID, strTyp) opens a database cursor and never releases it. Repeated loads can leak connections or handles. The cursor should be released reliably once loading finishes, including when an error is thrown partway through.

Right now Load creates a CDbCursorSql, builds a SELECT against Tourstation filtered by TOURPOS_TOURID, branches on strTyp, and reads fields such as TOURPOS_STAATS_CODE, TOURPOS_FEIERTAGS_BELIEFERUNG and TOURPOS_POSITIONS_TYP into the object's members. The cursor is never disposed or closed. Whatever it holds stays open until the garbage collector gets to it, and that is worse if a read throws. Wrapping the whole body in a using block releases the cursor on every exit path, including exceptions and any early return. The using statement only compiles if CDbCursorSql implements IDisposable, and that still needs a look.

I prefer using over a manual Close or Dispose at the end because a manual call misses the exception path and the early returns. I'll keep the existing indentation to keep the change small. Nothing else in the method needs to change. A test should load a station and check that the fields are populated as before. Ideally it should also check that the cursor is released after a normal load and after a failing read.